The Ebx class files wrap every number in their metadata attributes in explicit casts such as (ushort) and (byte). This noise makes the type, alignment, size and offset values hard to read and compare. The attributes should use plain numeric literals, with the stored metadata unchanged.

Right now, attributes like EbxClassMetaAttribute on Fluid2DSolveParameters and EbxFieldMetaAttribute on ProximityDistance cast every literal explicitly. Examples are (ushort)16418, (byte)4, (ushort)4, (ushort)24883 and a trailing (ushort)0. C# converts a constant int literal implicitly to ushort or byte when the value fits. Every value here does: 16418, 24883 and 26658 are under 65535, and the alignments 4 and 16 are under 255. So the casts add nothing. I drop them and leave the uint offsets such as 0u and 96u as they are. The related classes get the same treatment, including Fluid2DDynamicState, FluidSolveParameters and Fluid2DEntityData.

The risk is overload resolution. If either attribute has another constructor that takes int parameters, dropping the casts could quietly bind to that one instead. I need to check the attribute definitions before applying this across the other files. A test should read the attributes back through reflection on a few classes and confirm the same type, alignment, size, offset and array-flag values come out as before.